The `OpenFileAsync` helper and the comparison and equality code on the `TmpPath` and `TmpDir` types are hard to read. Simple default handling is spread across long if/else blocks with throwaway temporaries. The comparison methods cast the same object more than once and keep redundant aliases. I want these methods to read plainly so that reviewers can check the defaults and null handling at a glance. Behaviour must not change: the same defaults for access, share, options and buffer size, and the same ordering and equality results for both types.

Today `OpenFileAsync` resolves each of its four optional arguments with its own if/else block. Each block copies the option into one or two extra locals, reads `.Value`, and writes into a scratch variable (`r`, `r2`, `r3`, `r4`) before copying that into yet another local. The defaults are `FileAccess.ReadWrite`, `FileShare.None`, `FileOptions.None` and a buffer size of 4096. The result is handed to `UnblockViaNewThread` through a new `OpenFileWithOptionsFunc`. None of this is wrong. It is just about fifty lines of code for four defaults, and the one comment that matters, that no share means no other handle can open the file, gets lost in the noise.

My plan is to collapse each block into a single conditional expression that tests the option against null. I'll keep the `!= null` test rather than reaching for an F# option helper or a null-coalescing form. A null `FSharpOption` is how "None" is represented here, so the explicit null check keeps the exact semantics and needs nothing new. I'll also keep the comment about `FileShare.None` beside the share line. The buffer-size local gets the name `bufferSize2` instead of `num`, to match `access2`, `share2` and `options2`. The constructor call keeps its argument order (path, mode, access, share, options, buffer size), so `OpenFileWithOptionsFunc` is untouched.

In `TmpPath.CompareTo(object, IComparer)` and the matching `TmpDir` method, the code casts `obj` into `obj2`, aliases that to `tmpPath`/`tmpDir`, and then casts `(TmpPath)obj` again inside each null check. I'll cast once into the named local and test that local. The branch structure stays as it is: `this != null` first, then 1 if the other is null, -1 if only the other is non-null, and `string.CompareOrdinal` on `pathValue` when both are present. The fall-through return after the -1 branch isn't in front of me in full, so I won't change it. The cast itself still throws `InvalidCastException` for a foreign type, as it does today. Merging it into the local keeps that. The `this != null` test is always true in C#, but removing it is outside this tidy-up, so it stays.

In the `Equals` overloads the code already does `obj as TmpPath` and a null check, then assigns the result to `obj2` just to read `pathValue`. I'll read `tmpPath.pathValue` and `tmpDir.pathValue` directly. The result is still `string.Equals` on the two path values, or `false` when the object isn't of the type.

No other file needs to change. The public signature of `OpenFileAsync`, including its `[OptionalArgument]` attributes, stays the same, so F# callers can still omit arguments. The other members of these types also stay as they are.

Tests should pin down the behaviour this refactor must keep. Calling `OpenFileAsync` with every option omitted should produce a stream that can read and write, and a second open of the same path should fail while the first is open, which shows the `FileShare.None` default still holds. Passing explicit values should have them respected, for example a read-only access producing a stream whose `CanWrite` is false. For both types, `CompareTo` against a null argument should return 1. Two instances with equal paths should compare as 0 and be `Equals`. Ordering should follow ordinal string comparison, so case differences sort by code point. `Equals` against an object of another type should return false.